The MaterialService methods that the material client calls have names that say the opposite of what they do. Uploading a material goes through something called SaveRequest. Updating a cover goes through QueryMembers. Updating info goes through QueryMaterials. Fetching materials by id goes through DeleteMaterials. Sending a delete goes through AssignMaterial. Loading the file-service config goes through LoadItem. Anyone reading the client's wrappers has to guess what each call really does, and a misleading name like DeleteMaterials on a read path invites mistakes. The service names should describe their real behaviour, and the wrappers should read plainly, with no change in what happens at runtime.

Each of these wrappers in MaterialClient.IO forwards to a MaterialService method. That method packs its arguments into an object array and hands them to the shared store with a fixed key string. The keys are what decide behaviour, and the method names around them are wrong.

The material-id lookup wraps one id in a list and fills MemberMaterials, Materials, Files and Tags by ref, yet it calls DeleteMaterials. The delete-sending path returns AssignMaterial(materia, _memberMaterialFrom). UpdateMaterialCover calls QueryMembers, UpdateMaterialInfo calls QueryMaterials, and UploadMaterial calls SaveRequest. UploadMaterialSuccess forwards MaterialFieldIds into a parameter named memberIds, and the config load calls LoadItem with a FileServiceConfig. None of these names fits the wrapper that uses it. That mismatch is the whole problem; nothing here suggests the calls reach the wrong remote operation.

I'll rename the service methods to match the wrappers: UploadMaterial, UploadMaterialSuccess (with its list parameter renamed to materialFileIds), SendDeleteMaterial, UpdateMaterialInfo, UpdateMaterialCover, GetMaterialsByIds and LoadConfig. I'll point the wrappers at the new names. I'll keep each key string and each argument order exactly as it is, because changing either would change which operation runs or what it receives. One alternative would be a comment on each wrapper explaining the misleading callee. That leaves the trap in place for every other caller, so fixing the names at the source is better.

While I'm in the wrappers, four of them create a ClientOptions(false) that is always overwritten on the next line. I'll make those return the service result directly, and keep the note that UploadMaterial is not gated by IP_HAVE_NET so nobody adds a gate by mistake. In the Sqlite branch of the member-material load, memberMaterialList2 becomes sqliteMemberMaterialList. The gated wrappers still return their false default when IP_HAVE_NET is off. That matters most for GetMaterialsByIds and LoadConfig, whose ref arguments stay untouched in that case.

Other callers of the old names across the project probably exist. I need to search for SaveRequest, SaveMaterial, AssignMaterial, QueryMembers, QueryMaterials, DeleteMaterials and LoadItem and update each one. Because these are plain static methods, the compiler will catch any I miss. The summary comment on LoadCategories refers to LoadItem, so it needs to say LoadConfig. The note in GetMaterialsByIds says slots 1 to 4 are copied back to the ref lists even if the call fails. That stays true and should stay.

Tests should confirm that each wrapper still reaches the same key string with the same arguments in the same order. They should also check that UploadMaterialSuccess passes a null material through when it is omitted. For GetMaterialsByIds, they should check that the ref lists are filled from the result even on failure. With IP_HAVE_NET off, the gated wrappers should still return a disabled ClientOptions without calling the service.